TilingType, the small struct saying whether a texture layer scrolls or pulses, carries more equality plumbing than the code needs. Trim it back to its values, ToString and the comparison operators, so it stays simple while comparisons through == and != keep working.

Right now TilingType wraps an int and implements IEquatable<TilingType>, with its own Equals(TilingType), Equals(object) and GetHashCode. It also defines == and !=, which compare the stored value directly. Those operators are probably what callers use. The typed Equals and the hash override add surface without much reason. Once they go, the using System import is only there for IEquatable and can go as well. I am keeping ToString and both operators.

Edge cases: without the overrides, Equals and GetHashCode fall back to the default ValueType behaviour. That still compares the single field, just more slowly and with boxing. If any code keys a dictionary on TilingType or calls Equals in a hot path, that needs a look. A struct that defines == without overriding Equals and GetHashCode probably draws compiler warnings, so I should check whether the build treats warnings as errors. A test should confirm that Scroll == Scroll, Scroll != Pulse, and that ToString still returns "Scroll" and "Pulse".